Custom geometry (custGeom) shapes draw at the wrong size when a path declares its own coordinate space through w and h. Today such path coordinates are drawn as raw EMU, so a path authored as 100 × 100 units in a 144 × 72 pt shape comes out as a tiny speck instead of filling the box. Per ECMA-376, a path's w/h units should stretch over the shape's extents on each axis, arc radii included, and be treated as EMU only when w/h are absent or zero. Preset shapes already behave this way; custom ones should match.

The preset path code already stretches each path over the box. It computes scaleX and scaleY from the path's w and h and uses 1.0 when an attribute is missing or not positive. It then builds each segment with CreatePresetSegment, which takes those factors. The custom-geometry drawing path in ded hands the A.Path straight to BuildPathFromElement with only the offset and the last point. So w and h are ignored there and the points are read as EMU. The existing test hid this because its Custom helper always used w="1828800" h="914400", which probably equals the shape's extents, so the scale was 1.

I want one rule for both callers. I'll move the ratio into a small helper that takes the box size and a nullable path size, and use it in the preset loop too. For custom paths, I'll add a function that returns the path unchanged when there are no extents or when both scales are exactly 1. That keeps the common case free of extra allocation. Otherwise it makes a shallow clone of the path element, so attributes are kept and children are not. It then rebuilds each child by parsing the path's XML and running it through CreatePresetSegment with an empty guide dictionary. Custom paths have no guides, so literal values should resolve directly, and arc wR and hR get scaled with the points. The call in ded then passes trans2D.Extents.

In tests, Custom should accept an optional size string so one path can run without w/h and another with them. The new case uses 100 × 100 units in a 144 × 72 pt box. It should check a moveTo, a lnTo, a bezier end point and the arc end point. Those checks show that x and y scale separately and that the arc radii are stretched too.